A TRFID device address always has to claim short-address or long-address mode, even when it comes from a scan or a connect and the mode is not actually known. We need a way to express an unknown addressing mode. We also need a simple way to build an address from just a short address, without supplying tags.

Today AddressingModeSelection offers only ShortAddress and LongAddress, ending with LongAddress. That forces any code producing a TRFIDDeviceAddress from a scan result or a connect to pick one of the two, which misstates what is known. I am appending an Undefined member with its own EnumMember attribute. I am adding it at the end and not in the middle so the existing members keep their positions. Code that switches over the enum, or that assumes one of the two known modes, probably needs a look so Undefined is handled rather than falling through.

For the common case, I am adding a constructor that takes only the short address. It chains to the full constructor with empty long and short tags and ShortAddress mode. Chaining keeps the assignment logic in one place. A test should pin down two things. First, that this constructor yields empty tags and ShortAddress mode. Second, that Undefined round-trips through data contract serialization alongside the other members.